On Mono, the property grid subclass in TestingRendererPropertyGrid cannot find its help pane. The constructor reflects on a private field that only exists in Microsoft .NET's PropertyGrid. The help pane's background image and colors should follow the toolstrip render mode on both runtimes, without special setup.

Right now the constructor calls InvokeMember with GetField on the base type and asks for "doccomment". That is the private field name in Microsoft's PropertyGrid. Mono's implementation names the equivalent control "help_panel", so on Mono the lookup fails and m_snap never gets the help pane control. Everything that paints or colors that pane depends on m_snap. I'll probe with typeof(PropertyGrid).GetField("doccomment", NonPublic | Instance) and fall back to "help_panel" when that returns null. Checking the field first avoids paying for an exception to pick the name, and it keeps one code path instead of a compile-time split. I'm probing PropertyGrid itself rather than GetType().BaseType so the name choice does not depend on how the class is subclassed.

If neither field exists, InvokeMember will still throw, much as it would have before. A test should render the grid in Professional mode and check several things. The pane's BackgroundImage should be the grid's HelpBackgroundImage, sized to the pane, and its corner pixel should equal ToolStripGradientBegin. Switching to System mode should clear that image and reset LineColor to SystemColors.InactiveBorder. The test should find the pane through the same two-name fallback.